Several host tests pass without proving anything. They assert that calls such as Frame, InitializeCamera or InitializeLight returned True, check that a GDI+ surface exists, or save an image and look only at its size. The multisampling test also never runs its "not set" case. I want these tests to check what the engine actually produces. That means index counts that rise after a frame, GDI+ lines and texts drawn in the right converted colours, legend quads built from the right corners, and a saved frame that holds the rendered background. A colour or geometry regression should fail the tests.

The weakest spot is the multisampling loop. In VB the literal {Nothing, True, False} takes Boolean as its dominant type, so Nothing becomes False and the loop really runs False, True, False. The "no setting" case is never exercised. The expectation `multisampling <> False` is also three-valued: for Nothing it yields Nothing rather than True. I'll type the array as New Boolean?() and compare against GetValueOrDefault(True), which states the rule directly: no setting means multisampling stays on.

Many assertions only check a return value, for example Assert.True(graphics.Frame()) and the Initialize* calls for the camera, lights, depth and shadow shaders. They pass as long as the method returns True, which tells me nothing about what was drawn. Where a check follows the call, the index count or the camera position already carries the meaning. So I'll just call these methods. In the step-by-step initialisation test I'll read DeviceContext.DrawnIndexCount before Frame and require it to grow afterwards. I'll also check the spot light's ambient colour, the same as for the main light. The viewer test gets the same treatment: a frame without the floor must draw fewer indices than a frame with it.

GDI+ drawing is currently checked with Assert.NotNull(graphics.Grap), a True from DrawOneLine and a MeasureString comparison. None of that would catch a swapped colour channel. I'll write a new test that points Grap at a 400×300 bitmap and draws onto it. Colours are integers with red in the low byte: DrawOneLine with 255 must leave red pixels, DrawLines with 65280 lime, and DrawSelectionLines with 255·65536 blue, each checked at a pixel on the line. For the queued selection line at y = -2, I transform the world point through TransformRealToScreen and accept the expected red within one pixel vertically, because rounding can shift a 3-pixel line. Text placement relative to its anchor is less exact. So for the GDI+ text queue (yellow, 255 + 255·256) and the DX text queue (cyan), I look for the colour in a box around the transformed anchor, and a small helper does that scan. Because this test checks green and blue through real drawing, the RuleTests can drop their separate ConvertIntegerToColor assertions for those two values.

The legend-area geometry check sits in RuleTests and duplicates a test that already builds legend lines here. I'll move it into this test. Lines A–B and C–D get distinct coordinates, and each of the six area vertices must equal the line vertex at order {0, 1, 2, 3, 2, 0}, so a mistake in triangle winding or corner choice shows up. The old setup only set three coordinates, which left C and D coincident and the check toothless.

SaveImageWritesTheFrameToAFile writes to a fixed temp name and deletes it only on success. That can collide between runs and leaves files behind after a failure. I'll use a GUID in the name and delete the file in a Finally. The test also needs to check content, not just size, so I'll set BackGroundColor to (40, 80, 120), render a frame, load the file with New Bitmap and compare the centre pixel with the background.

The test-only members these tests no longer need can go in the same pass: the Clone implementations on Light, Camera and Model, Texture's IDisposable, and the ColorShader InitializeShader indirection. I should confirm that nothing else in the project still calls them.